The admin and shell pages of the finance app have no automated coverage. These include the operation log, login user management, changing one's own login and password, lost password, registration, update checking, and the main window's menu, maximise and exit behaviour. Regressions there would go unnoticed. I want end-to-end tests that drive these screens the way a user does. They must answer confirmations both ways and cope with file dialogs that reappear. A test should fail rather than hang if a window never closes, and it must leave the program directory as it found it.

The dialog watcher in the test class ticks a WinForms timer and handles each modal form once. It records it in a HashSet via seen.Add, logs message texts, and always answers frmMessage with OK. That falls short in three ways for the screens I now want to cover. A file dialog window can be reused, so a form already in the set is never handled again the next time it opens. Every confirmation gets "确定", so I cannot test a cancelled exit or close the main window without triggering the exit prompt path I don't want. A modal window that nothing closes blocks the test forever instead of failing it.

So I change seen into a Dictionary from form to the time it was first noticed. On each tick I drop entries whose form is no longer visible, so a reopened dialog counts as new. I only consider forms whose handle exists. If a known form is still visible after 10 seconds, I add "窗口没有关闭" plus its type name to msgs and close it. The failure then shows up in the message assertions rather than as a hang. A confirm field (default OK) replaces the hard-coded answer. Pulling in System.Threading for Thread.Sleep makes Timer ambiguous, so the timer is spelled System.Windows.Forms.Timer.

Opening frmMain for real probably needs a skin folder plus log and temp folders next to the executable. I copy the skin from the test base directory and create the folders through a beside helper. It records a path in made only if that path did not already exist, and Dispose deletes those, so the tests never remove something that was there before. A wait helper pumps DoEvents with short sleeps and asserts the condition at the end, and openMain waits until Config.InnerForm is set. I also make addCate report the returned id on failure, because a bare false is useless when it breaks.

For updates I want a real HTTP round trip rather than faking the download code. I grab a free loopback port with a TcpListener, release it, and start python3's http.server on it over a temp folder holding UpdateList.xml and a small file. Then I point SysUpdate.xml at it. The test checks four things. A stale LastTime triggers the background check on startup, asks, downloads, and stamps LastTime. A list no newer than LastTime says "目前已是最新版本". A newer one downloads again, and a killed server gives "升级失败". The server is killed in finally so a failed assertion does not leak the process.

The main-window tests enumerate menu and toolbar items recursively and expect twelve whose Tag starts with "Admin.frmSet,". For each one I check that the page loaded into panMain has the type named in the tag. The registration, version-notes and about entries are covered through steps. Under Xvfb without a window manager the window state probably won't change, so for maximise I only assert the "还原" tooltip. For exit I cancel first and check the window stays visible, then confirm. After that I verify the saved size, location and DisMenu, the "退出系统" and "自动备份数据" log entries, and that automatic backup leaves exactly two files, one of them current. Before any test that leaves the main window open ends, I set confirm to Cancel so disposing it does not run the exit path.

The remaining tests are page-level. The log test seeds an old row directly and checks the week filter, deleting entries older than a month, and clearing the log. The user admin test covers the duplicate login name message, edit without a password change, refusing to delete the current user, and confirmed deletion. The own-password test checks the mismatch message and the stored MD5. For lost password and registration I only pin down that the free edition and arbitrary files are refused and that nothing changes: Config.chk stays at 11 and no registration file is written.